The board tests carry tracking codes from an old issue list in their names and in the file's opening comment: J5, J8, J9, J20, J21, J28, and "Issue 5's board jobs". Those codes mean nothing to anyone reading the tests now, and they clutter the test runner output. I want the test names and the header comment to describe only what each test checks, such as the classic game, game over in the endless modes, save and resume, the game-over buttons, pause and the Game scene's decorations. The behaviour under test must not change.

The test class BoardTests derives from Play and drives the start program. Its methods are named with a job prefix: J5_ for the classic square and hex games and for the ignored press during a merge, J8_ for game over in the endless modes, J9_ for save and resume, J20_ for the game-over buttons, J21_ for pause and J28_ for the Game scene decorations. The opening comment mirrors this. It lists "Issue 5's board jobs" and pairs each job number with its subject. The rest of each name after the prefix already says what the test checks, for example BoardFull_NoMorePlaceThenGameOverWithScoreBestAndCoins. The prefix adds only a reference to a list that a reader of the test file has no use for.

The fix is a rename. Every [Fact] and [Theory] method loses its Jn_ prefix and keeps the descriptive remainder unchanged. The header comment loses "Issue 5's" and the job numbers and keeps the plain list: the classic game (square and hexagonal), game over in the endless modes, save and resume, the game-over buttons, pause, and the Game scene's decorations, followed by "then rules the jobs rest on." I'll keep the word "jobs" in that sentence. It still works as ordinary English, and the section divider "// ---- jobs" still groups these tests, so the file stays internally consistent without inventing a new vocabulary.

I considered replacing the codes with something else, such as xUnit Trait attributes or a category prefix, so the grouping survives. The remainder of each name already states the scenario, though, and the section comment already separates jobs from rules, so another layer of tagging would bring back the same noise in a different form. Plain descriptive names are the smallest change that fixes what reads badly.

Edge cases are few. The two theories, ResumedPairsShowTheirRotateRing with its (2, "Block") and (3, "Bomb") data and GameDecorations_PropsPlayTheirScenesAndComeHome with hex 0 and 1, keep their InlineData untouched. Only the method identifier changes, so xUnit still discovers them and expands the cases the same way. Removing the prefix must not make two methods in the class share a name, and none do. APressIgnoredDuringAMergeLeavesATappedPieceInPlace starts with a capital A, so the name remains a valid identifier. The comments above some tests cite code locations such as Item.ClickUp松开 and GameManager.Score分数初始化, not job numbers, and they stay as they are.

Other places might refer to these names, such as a CI filter, a run script or documentation that selects tests by the J5_ form. I'd search the project for the old identifiers and for "J5_" style patterns before finishing, because a filter by name would silently match nothing afterwards. Nothing in the class calls these methods, and helpers like FullBoardGameOver and Start are untouched, so no code inside the file needs adjusting.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the same number of test cases is discovered and passes as before, with the new names showing up in the runner. If a name-based filter is in use, a run through it should still select these board tests.